The run-between-wickets control, along with several other MonoBehaviours such as the loading screens, challenge screens and ribbon effect, is full of noisy member access. Calls like ((Component)RunStatusButton).gameObject and base.gameObject add clutter without changing what the code does. That makes these scripts harder to read and review, and it hides the actual game logic for taking, completing and cancelling runs. I want these scripts to read like ordinary idiomatic Unity C#, with the same behaviour at runtime: buttons show and hide at the same moments, sprites stay the same, and run counting is untouched.

In RBTWControl, every place that shows or hides the run status button reaches its GameObject through an explicit cast, ((Component)RunStatusButton).gameObject. That happens when a run is cancelled mid-way and the batsmen turn back, and when the halfway point is crossed in either direction, whether speed is positive or negative. It also happens when the striker or runner arrives at a crease and runCount increments, when the going-back phase ends at either crease, at the pause step, and in the final reset that re-enables the button and deactivates the control's own object through base.gameObject. None of these casts or base qualifiers changes which member is called. RunStatusButton is assigned a sprite directly elsewhere, so it is probably a UI Image, and Image already inherits gameObject from Component. The cast is redundant noise.

The need is purely readability. I plan to write RunStatusButton.gameObject.SetActive(...) directly and to use plain gameObject in place of base.gameObject. Because RBTWControl derives from MonoBehaviour and nothing in the lines I am editing suggests it declares its own gameObject member, the unqualified name resolves to the same inherited property. I still want to confirm that no field or property in this class, or in the other touched classes, shadows gameObject or transform. If one did, dropping base. would silently change meaning. That is the one real edge case.

I considered a larger cleanup: caching RunStatusButton.gameObject in a field, or pulling the repeated block into a helper. That block sets isTakingRun or isGoingBack false, activates the button, sets the sprite to TakeRun and resets the animations, and it appears at four arrival points and four going-back end points. A helper would shrink the file, but it mixes a behavioural refactor into a cosmetic one. The conditions also differ subtly between branches. Some increment runCount and zero groundSpeedStriker, and some reset StrikerAnim. Merging them is a separate, reviewable change. Here I keep every statement in place and only simplify the access syntax.

The same pattern exists across the project, so I apply it consistently. ManagerScreenQcSelect, ManagerScreenChallengeEnd, LoadingScreen and LoadingRotator use base.gameObject or base.transform, which become gameObject and transform. Ribbon casts this to Component to reach gameObject and transform, and casts RibbonImage to Graphic to set color. Its GetComponent call goes through the GameObject, which can become a direct GetComponent<Image>() on the component with the same lookup. Object.Destroy with nested casts becomes Destroy(gameObject), which is the inherited static. Image derives from Graphic, so RibbonImage.color is the same property. Other files probably carry the same pattern and need the same treatment.

One subtlety worth checking is that none of these expressions sit inside a class that isn't a MonoBehaviour or Component, where the unqualified name would not compile. All the classes I am touching declare MonoBehaviour as their base, so they compile the same way. The while loop in LoadingScreen that checks gameObject.activeInHierarchy keeps the same condition.

Testing should pin down that behaviour is identical. In play mode, start a run, cancel it before halfway, and check that the button hides and then reappears at the crease with the TakeRun sprite. Complete a run in both directions and check that runCount increments once per arrival. Trigger the reset and confirm the button is active while the control's object is inactive. For Ribbon, verify a colour is applied and the object destroys itself once its local y drops below -500.